On the board, PlaySpawn and PlayLineBurn in the sound effects manager currently throw "not implemented", so any spawn or line-burn event ends in an exception instead of audio. Spawns should play a sound, line burns should play a sound that escalates with the combo, and buying a spell should have its own clip.

Today both methods just throw NotImplementedException("board"). They need real behaviour, and the manager needs clips a designer can assign: a Spawn clip, an array of LineBurn clips, and a SpellBought clip. The spell-buy handler in the game logic plays that last one through SoundFxManager.instance. Many candies can spawn in the same frame, and stacking identical sounds would be loud and muddy. So I record the last Time.frameCount in a private field and play Spawn at most once per frame, at volume .5f through SoundUtils.PlaySound.

For line burns I index the array by comboCount, clamped with Mathf.Min to the last clip, so long combos reuse the top sound rather than overflow. An empty or null array plays nothing. The System using becomes unnecessary. Tests should check one spawn sound per frame, that combos past the array length play the last clip, and that an empty array doesn't throw.